The parameter names of the HeadAppButton.ButtonDescription constructor (sprite, tipId, timeoutSeconds, akind, bkind, onTap) do not say clearly what they control. They should describe the button image, button text, cool-down time, auto-continue kind, branding and click callback. Every caller, including the startup scene's message panel button, must still compile and behave exactly as before.

In ALERStartupSceneScript, the message panel's single button is built with a HeadAppButton.ButtonDescription that passes every argument by name. It uses CHECK_ICON as the sprite, a null tipId, a timeoutSeconds of 20, AKimmediate as the auto-continue kind, Branded as the branding, and OnMessagePanelButtonClicked as onTap. Because the call uses named arguments, it stops compiling once the constructor's parameters are renamed to buttonImage, buttonText, coolDownTime, autoContinueKind, branding and onClickCallback. The names have to be updated here as well.

I could switch to positional arguments to get around the rename. But a bare null and 20 would be unreadable and would break silently if the parameter order ever changed. Keeping an overload with the old names would only duplicate the constructor. So I keep the named style and change only the labels, leaving every value the same. Other callers of the constructor probably need the same update and still need a look. A test should confirm that the message panel button still shows the check icon with no text, uses the immediate auto-continue with 20 as its cool-down value, is branded, and calls OnMessagePanelButtonClicked when tapped.